The data layer refers to the same enum members by different, misleading names from file to file. PK data methods appear as CLEAR_TEXT_XML/RAPTOR_DB, USE_DB/USE_XML, Database/PKDLL or DBContent/Injected, and the "unspecified" product configuration as none or AnyConfiguration. We want one consistent naming everywhere so readers can tell which branch is the database path and which loads PK-generated data.

In this file, on schema version 12 or later, the window-dimension code branches on dataAccess.PKDataMethod. The CLEAR_TEXT_XML branch actually queries the database through GetWindowGroupDimensions(1). The RAPTOR_DB branch calls LoadWindowGroupPKGeneratedQA. So the names say the opposite of what each branch does. Elsewhere, the query builder adds "ProductConfigurationID IS NULL OR" whenever the requested ProductConfigurations contain none. I align these with the shared names: DBDriven for the database branch, FromPK for the PK-generated loader, and NotSpecified for the configuration. The other data files move to the same names, including WindowTypes.NotSet and the Original/Internationalized attribute table formats.

This is a rename only. The branch bodies, the NULL-matching clause and the comment's meaning stay the same. The numeric values matter, because they are cast to int and written into SQL, so they must still equal what the database stores. The header comment still speaks of "clear-text XML or Raptor DB packages" and probably needs a look. Tests should pin down that each method still reaches the same loader, and that asking for NotSpecified still produces the IS NULL clause.